The test helper that simulates the restarted program's first step, the import from Sync\IN, is unreliable. It triggers the IMPORT_DATA state and then waits for the state machine to reach READY. However, the import's background worker hands its completion work back to the "UI thread", and under the test that handoff probably never runs on the test's thread. The wait can then time out and the READY assertion fails. The import should finish within the test as it does in the running program.

Importa calls FrmMain.gestoreStato.CambiaStato(IMPORT_DATA) inside Messaggi. It then polls StatoCorrente until it reads READY or 60 seconds pass, and calls Application.DoEvents and sleeps 10 ms on each pass. Afterwards it asserts READY and calls InRiavvio. In the real program the worker probably captures SynchronizationContext.Current when it starts and posts its completion back to the WinForms context. The state change to READY most likely happens in that posted callback. On the test thread the current context is whatever the runner installed, and DoEvents does not pump it. So the posted callbacks either never run or run on some other thread, out of order with the test.

I don't want to change the production worker or push a whole WinForms message loop into the test. Instead I install a small SynchronizationContext of my own for the duration of the import. Its Post enqueues each callback into a ConcurrentQueue. A drain method on the test thread dequeues and runs the callbacks in FIFO order. I call the drain from inside the existing polling loop, before DoEvents, so the test thread behaves like the UI thread. Callbacks run in posting order, and a callback that posts again is picked up on the same drain or the next one. I leave Send as the base behaviour because I only know of posts; whether the worker ever uses Send still needs a look.

Edge cases: the previous context must be restored in a finally block, even if the wait throws, so later tests don't inherit my queue. The context also has to be set before CambiaStato, because the worker captures it when it starts. The 60-second ceiling and the assertion stay as they are. A test through Importa should show that the state reaches READY and that InRiavvio then sees the imported data.